The skew dimension tool still targets the old plugin host API. It reports a tool category and reacts to a mouse-button action that the host no longer uses. As a result it sits in the wrong palette group and does not commit the dimension on click. It should appear with the other dimension tools and finish when the user clicks.

SkewDimensionTool currently reports ToolCategory.Constraints. Its OnSetPoint adds a ModifyShapeCommand for the first selected shape, then checks for ButtonAction.Left before it returns to select mode and clears the selection. The host's enums have changed. Other tools, such as the leader, balloon and line dimension tools, now report ToolCategory.DIMENSION, and click handlers across the plugins test ButtonAction.Up. With the old names, this tool sits in the wrong group, and the branch that finishes the command probably never matches, or the file may not compile. I am mapping category to DIMENSION and Left to Up, the same way the sibling tools do. I am not choosing DoubleClick, because this tool finishes on a single click.

The ModifyCommands list is cleared earlier, so there is still only one pending modification. Other enum uses across the project still need a look. A test should check two things: the tool reports the DIMENSION category, and an Up action returns true with select mode on and the selection empty.